The two column labels COL_SENT_ECOM and COL_RCVD_ECOM take their vertical position from a form-height constant inside the designer-generated setup code. This probably stops the Windows Forms designer from loading or re-saving the form cleanly. I want them placed at a fixed literal position, like every other control, so the form can be edited in the designer again.

In InitializeComponent, COL_SENT_ECOM is placed at X 673 and COL_RCVD_ECOM at X 620. Both take their Y coordinate from C_Default_FormHeight instead of a number. The rest of the block uses plain literals: the font, the Size of 48 by 20, the TabIndex values. The designer serializer reads and writes this method as literal data. A reference to a class constant there is probably the cause: the designer fails to parse the form, or it silently rewrites the value the next time someone saves. Tying a label's top edge to the form's height also looks wrong, because that would push the labels to the bottom edge or past it.

The fix is to give both labels the literal Y value 200 and keep their X values. I don't move the constant-based sizing into the constructor after InitializeComponent. These are fixed column headers, and a literal keeps the method designer-friendly. I still need to check where else C_Default_FormHeight is used, so any real sizing logic stays in normal code. A quick check is to open the form in the designer, confirm it loads, and confirm both labels sit at Y 200 beside the neighbouring columns.